Our test helpers have two overlapping ways to grab the workbook an export shows in Excel. Some tests even pass a marker string to find the right file. We want one shared way for every export test that reads the workbook the program actually opened, with no marker needed.

Today this test calls `LibroMostrado` from the `Alojamientos` module. It points `XDG_OPEN_LOG` at a log in a fresh "mostrado" folder and runs the export. It then waits up to 5 for that log to appear and opens the last path written to it. `ExcelMostrado` in `Estancias` already returns the first sheet of whatever `Abierto(exportar)` reports was opened. Its `marca` parameter is unused, and its doc comment already says no mark is needed. Keeping both invites drift, so I drop `LibroMostrado` and the optional `marca` and route everything through `ExcelMostrado`.

Other callers must follow in the same pass. The facturas, gestoría, cierre diario, reservas and huéspedes tests switch helpers. The blog, acceso and albaranes tests stop passing a marker. The assertions on header cells and invoice numbers in rows 8–10 stay as they are, so they should still pass. If they pass, that will confirm `Abierto` returns the same workbook the log used to name. It is probably also worth a look at whether `Abierto` waits as patiently as the old 5 wait.